The bubble component releases its effect in two places, on destroy and when the bubble is set up for a new id, and each place has its own copy of the release code. These copies can drift apart. I want a single release path, with the current behaviour kept exactly as it is.

Right now OnDestroy calls ClearTimer and then checks effect for null. If it is set, it calls effect.Destroy() and sets the field to null. The setup method repeats the same null-check, destroy and null-out after it recycles every cell in m_ListEffect and clears that list. It does this before it looks up Item_t_beautify_bubble by f_Index. Because the logic is copied, a later fix to how the effect is released could land in one place and not the other. I'm extracting it into a private ClearEffect method, which matches the ClearTimer helper that already sits next to it. I prefer that to having setup call OnDestroy, because OnDestroy also clears timers, and setup does not do that today.

Both call sites keep their current order, so there is no change in behaviour. Calling ClearEffect twice is harmless because it nulls the field. I'll extend the OnDestroy doc comment to say the effect is also released. A test could check that setting the bubble up again destroys the old effect exactly once, and that destroying the component afterwards does not destroy it a second time.